The project check that caps consumed Kafka service documents per project no longer matches the project-check contract. The check pipeline now passes a cancellation token and notifies checks when a project closes. This check has to conform again so it compiles and runs with the other checks.

Right now this check exposes Weight (3) and a Check method taking the project, the changes and the problems container. It counts every consumed Kafka service document across the whole project, so the limit applies per project rather than per module. The check interface it implements now comes from the Projects.Checks namespace. That interface expects a Check overload with a CancellationToken and a project-closed hook. I import that namespace, and I alias IProjectCheck explicitly, probably so it does not collide with a same-named type from another imported namespace.

I take the lighter route and do the minimum, as the integration checks do. I add the token parameter but leave the counting logic untouched. I add an empty OnProjectClosed, because this check keeps no per-project state that would need resetting. Honouring the token inside the loop is possible but not needed for correctness here. A test should confirm the counting limit behaves as before when the check is called with CancellationToken.None.